When a player with no power tries to start a battle from the opponent screen, the lack-of-power dialog should actually appear to them. Today it opens somewhere the opponent screen cannot display, so the player gets no sign of why nothing happens.

The battle test checks the dialog only through "show " + Map + "BattleController". It expects "LackOfPowerDialog (scale 0)" before the shake, then a bare "LackOfPowerDialog" line after "wait 3". That proves the scale changes on an object under BattleController, but probably not that the player can see it. The opponent screen lives elsewhere, so a dialog opened in that subtree likely never shows up in front of the player. The fix belongs in the scene setup. The LackOfPowerDialog and LackOfCoinDialog references on the control should point at children of ooui, next to the panels. Both should start at scale zero so they stay closed until opened.

The test should then query the whole scene with plain "show" instead of one subtree. The scale-0 check moves to after "Role_R" appears, since that is when the scene is in the state I care about. The final check should match the dialog at its indented place in the full listing, followed by a newline, so it only passes once the dialog is open in sight. I keep the checks that the state has left "WaitStart" and that Power stays 0. The coin dialog gets the same placement, and its tests probably need the same look.